Quitting a battle through the pause popup's MENU button goes straight back to the main menu without showing an interstitial ad, unlike leaving from the game-over screen. Leaving a battle mid-fight this way should also flag the battle's interstitial, so the main menu shows it.

The pause popup's QuitBtn currently carries only a LoadScene to the main menu, so nothing sets InterstitalAds.canShowInterstitalAds on that path. The existing test covers only the game-over route. It damages the player, waits, requests an interstitial by hand with AdMobAndroid.requestInterstital, presses MenuBtn and checks the flag. The fix is to give QuitBtn a ShowInterstitalAds component next to its LoadScene in the scene setup, the same approach the game-over menu button probably uses. I prefer that to adding ad logic in PauseUnpause or LoadScene. The flag has to be set before the level switches, so I will check that the press is handled in the order the components are added.

I retarget this test to the pause route. It starts a Backyard battle, waits a second, presses PauseBtn and then QuitBtn, and waits 0.1 s. It must confirm three things: the main menu is loaded, the log contains "AdMob: interstitial shown", and canShowInterstitalAds is false afterwards, so the ad is shown only once. It no longer requests the interstitial by hand, so it relies on the battle having requested one itself, which I should verify.